The "is empty" and "is not empty" filter conditions break or return wrong rows when the column name contains spaces, mixed case or reserved words. They should treat the column name the same way the rest of the query already does, so these filters work on any column.

In the IS_EMPTY and IS_NOT_EMPTY branches, the query string quotes the column in the second comparison (the equals or not-equals against an empty string) but leaves it bare in the IS NULL / IS NOT NULL part. For a column whose name needs quoting, such as one with a space, a reserved word, or case the database would otherwise fold, the bare reference either fails to parse or resolves to a different identifier. So the null check and the empty-string check can disagree, or the whole statement errors.

The smallest consistent fix is to wrap the first reference in the same double quotes as the second. The statement then names one identifier throughout. I'm leaving tableName and primaryKey as they are, since the rest of the code treats them the same way. The other operator branches probably need a look for the same inconsistency. A test should run both operators against a column with a space or mixed case and check that null and empty values are counted correctly.